A collection list stops paging as soon as one page adds no new cards, whether because the family filter removed everything or because every item was a repeat. Later pages never load, and "Пусто" can appear for a list that has content further on. Paging should continue until the source actually returns an empty page.

Right now the paging method loads the next page through `_load(++_page)` and passes it straight to `Family.Filter`. It then adds only items with a positive Id whose `Type:Id` key is new to `_seen`. If `added` is zero it sets `_end`. That conflates two things: "nothing new to show from this page" and "the source has run out". A page made up entirely of duplicates, or one the family filter empties, therefore ends the list early. On top of that, the "Пусто" placeholder is inserted whenever the grid is empty, even when more pages could still arrive.

I'll keep the unfiltered page in its own variable and set `_end` only when that raw page has zero items. The empty placeholder will be added only once `_end` is set and the grid is still empty. I'm deciding on the raw count, not on the filtered count or on how many cards were added, because only the loader knows where the data stops. One risk is a source that repeats the same page forever. Paging would then keep going. I accept that, because loaders are expected to eventually return an empty page.

The test should page through a loader that returns the same items for two pages and then something different on page 3. It should assert that the page-3 content ("Участок 9") does show up.